Under Mono, a link control indented with a left padding has its text cut off: the visible text is shortened by roughly the padding width a second time. Indented links should show their full text in the usual link colour, greyed when disabled, on every runtime.

The control is a LinkLabel subclass in CalvaTro.UI and has no paint handling of its own, so LinkLabel's painting runs as is. On Mono, when Padding.Left is non-zero the text appears to be shifted by the padding and then clipped by the same amount again. So the right end of the text is lost. Links without left padding render correctly, which is why I leave them on base.OnPaint untouched. Reworking the layout with margins or a wrapping panel would change every caller, and I'd rather keep the fix inside the control.

For the padded case I paint the background and draw the text myself with TextRenderer. The rectangle starts at Padding.Left and spans the remaining width, vertically centred and left-aligned. The colour is LinkColor, or DisabledLinkColor when the control is disabled. This path drops the underline, hover, visited and focus styling, and ignores LinkArea. That is probably acceptable for these simple indented links, but the callers still need a look. A test should check that a padded link shows its full text and that a zero-padding link looks unchanged.